When a TweenListRotatingPlanes list is emptied while it is still turning, its rotation keeps running with nothing left to turn. That can raise errors. Each plane's material also stays alive after its plane is destroyed. Emptying the list mid-rotation should stop the motion cleanly, log no errors and free those materials.

Today ClearList resets the selected index and disables each item. It destroys each item's mainTexture and GameObject, then nulls m_Items. It never stops the tween, so a Move that is in progress keeps driving the pilot after the items are gone. m_bAdjustRotationIsPossible and m_bNewSelection are also left set, so a later update can try to adjust or select planes that no longer exist. The material made through renderer.material is a per-instance copy that destroying the GameObject does not free, so it leaks. In ClearList I will call Stop() and clear both flags. I will also destroy the material next to its texture. I could instead guard every update path against a null m_Items, but resetting the state where the list is emptied is simpler and leaves nothing half-running.

The test should hold a reference to the first plane's material. It then starts Move(.5f), calls InitList(null) mid-turn and runs the host for a short time. While that runs it should collect logged errors. Then it asserts that no error was logged and that the material compares equal to null under Unity's destroyed-object check. It should destroy the list's gameObject rather than the component. I assume InitList(null) reaches ClearList, which still needs checking.